Spinning the graph sets the X-axis angle text box and redraws the axonometric picture straight from a background thread. Windows Forms does not allow that. Both the spinning loop and the reset to angle 0 after the spin stops should update the form's controls only on the form's own thread.

At present spinThreadRun steps the angle from 0 up to 180 and sleeps 100 ms between steps. On every step it writes tbXAxisAngle.Text, sets TurnAngle and calls RefreshAxonometry, all on the worker thread. When the loop ends, or when surfaceIsSpinning goes false, it restores axisType and does the same three things again for angle 0. Touching controls across threads can throw, or it can corrupt the UI without any error. My fix is to marshal those three actions through tbXAxisAngle.Invoke. The loop itself, AngleStepAlgorithm(ref i) and the Sleep stay on the worker. I choose Invoke over BeginInvoke because the worker should wait for each frame to finish before it computes the next step. The blocking call also keeps the delegate's read of the captured i in step with the loop.

One edge case: a blocking Invoke can deadlock if the UI thread ever waits on this thread. Whatever stops the spin only clears surfaceIsSpinning, as far as I know, but the stop path probably still needs a look to confirm it never joins the thread. spinThreadWebRun probably needs the same check. The test should record every TextChanged on the box and count the ones where InvokeRequired is true. It expects more than one change and no off-thread change. Its waits must pump messages with Application.DoEvents, because otherwise the invoked updates never run and the angle never changes.